The section header makes a new bold or regular font for its label every time it repaints its selected or unselected state, even when the label already has that style. This piles up font objects and does needless work on each paint. It should only swap the font when the style actually changes.

Right now, the branch for the selected state sets label_Text.Font to a new bold Font built from the current one. The branch for the unselected state does the same with a regular Font. This happens unconditionally, and the comment I'm adding makes clear this code runs on every paint. So each repaint allocates a fresh Font and reassigns it, even when the style is already right. Setting Font on a label probably also causes its own layout and invalidation. The simplest fix is to compare label_Text.Font.Style with the target style and only build a new Font when they differ. I could cache one bold and one regular font instead, but the style check keeps the current pattern and leaves the BackColor and ForeColor handling as it is.

One edge case: Style is a flags value. A font that is bold plus italic would not equal Bold, so it would still be replaced, just as it is today. Should the old Font be disposed when it is swapped out? That still needs a look, because the designer may share it. A test should flip the selection on and off and check that the label ends up bold or regular as expected. It should also check that repainting in the same state keeps the same Font instance.